The rewarded-video call in our ads manager accepts an outcome callback but never invokes it. Callers passing a callback to ShowVideo never learn whether the player earned the reward or closed the video early, so they cannot react to the result. The callback should be called exactly once per shown video: with true when the video rewards and with false when it closes without a reward. Separately, the video-ready state can end up wrong if the ad reports a completed load before the load request returns.

ShowVideo(Action<bool> callback) only checks rewardBasedVideo.IsLoaded() and calls Show(). The callback is dropped, and its own doc comment says it is never invoked. The outcome arrives only through the rewarded and closed handlers, which revive the player through the game manager and UI, so any other caller gets nothing back. In the video request method, isVideoReady is set to false after LoadAd is called. If the load-completed event fires inside that call, the flag is cleared straight after being set, and IsVideoReady reports false for an ad that is loaded.

I will keep the callback in a field when Show() is actually called, and resolve it from the two handlers. The rewarded handler passes true after its revive work. The closed handler passes false. The comment I am adding relies on the rewarded event arriving before the closed one. So a single helper reads the field, clears it, and then invokes the callback. Whichever event comes first decides the outcome, and the later close finds nothing to call. Clearing the field before invoking also lets the callback start another ShowVideo without its new callback being wiped. A null callback is simply skipped. I will not touch the existing revive and tap-overlay logic in the handlers. For the flag, I reset isVideoReady before LoadAd, so a load event raised during the call sets the final value. The doc comment on ShowVideo has to be rewritten to describe the callback.

Tests should pin down three things. The callback gets exactly one true when the rewarded event is followed by the closed event. It gets exactly one false when only the closed event fires. A load completion raised inside LoadAd leaves IsVideoReady true.